The engine builds file paths by gluing a backslash between pieces. That only works where backslash is the directory separator. When the engine runs elsewhere, for example under a test harness or on a non-Windows host, the expected paths come out wrong. Backups of application configuration files and of the applications and configurations catalogues land in the wrong place or fail to be written. Lookups for an application's configuration file under a search directory also miss. Paths should be built in a platform-neutral way, so that backups and configuration discovery work wherever the engine runs.

Today most places that join a folder and a file name do it with string.Format and a hard-coded "\\". This covers the per-application backup path, the two catalogue backups (APPS_FILE_NAME and CONFIGS_FILE_NAME), the candidate list of configuration file locations under a search dir, and the stack-based directory walk that probes for a configuration file. On a host whose separator is "/", "Backup\20240101-000000_applications.xml" is not a path inside Backup. It is a single file name with a backslash in it, sitting next to the folder. Likewise "dir\Shop\web.config" never exists, so File.Exists fails and configuration discovery finds nothing.

The fix is Path.Combine at each of these joins. The code already uses it for filePath via Directory.GetCurrentDirectory(), so this matches an existing pattern rather than introducing a separator constant. The file-name parts that are meant to be one segment, namely the ID, timestamp and configuration file name joined by underscores, stay in string.Format. Only the folder boundary moves to Path.Combine. In the walk, the web-type case nests a second join (application.ID plus the file name) inside the outer one. That inner join becomes Path.Combine too, so no separator is baked in anywhere.

There is one edge to keep in mind. Path.Combine treats a rooted later argument as a reset, so if application.ID or the configuration file name were ever absolute, the result would drop the directory. These values are probably plain names from the catalogue, so I accept that. Empty segments are also harmless: Path.Combine simply skips them. I should grep the rest of the engine for other "\\" joins; there may be more sites outside the hunks I'm touching.

A test should run the real catalogue flow against a temp root. It should check that configuration finds sites/Shop/web.config and tools/Tool.exe.config through the directory search. It should also check that composing leaves exactly two files inside the Backup folder, named with a timestamp, an underscore and applications.xml or configurations.xml. The configurations backup's content should equal the catalogue as it was before composing.